The gold event's individual ranking has no automated coverage. Nothing checks that, once the server answers, the ranking window lists every player it received in rank order and shows my own place. Nothing checks that its rewards window shows one entry per rank band, with a readable place range ("No.1", "No.2-5") and the right item count. These screens are easy to break quietly because the data is only shaped on the client. I want a test that opens the ranking from the event window and pins all of this down.

The activity tests build their data through UseActivityTables. That fixture loads the gold activity reward table with chest rows and loads the gold activity aims. It has no rows of the ranking-reward box type, so nothing can drive the rank award window. I need two band rows of type RankingReward. The first spans places 1 to 1 and the second spans 2 to 5, set through RequiredRanking. Each gives item 1100001, 50 for the first band and 20 for the second. With distinct counts, a test can tell which band's reward ended up on which row.

This fixture is shared, so I would rather extend it than build a private table for one test. Before I do, I need to check the tests that already use it, especially the chest and box-award ones. The chest listing probably filters by box type, and if it does, the new rows stay invisible to those tests. If it counts every row, those tests will shift, so this needs a look rather than an assumption.

The test runs the real flow. It raises SHOW_GOLD_ACTIVITY_WIN, delivers a GoldActivityResp, and presses indicidualRankBtn. Then it delivers a GoldIntegralRankResp whose rangk_info lists me at rank 4 before Ash at rank 1. Out-of-order input is the useful edge case. The first DicidualRankItem must be Ash, which shows the container sorts by rank rather than trusting the order it received. The row count must be exactly two. The my-rank label should read the localised title with my rank, which the harness renders as "GoldActivity_Title05:4".

Pressing rewardBtn1 should open RankAwardWindow with one RankAwardItem per band. A single-place band must read "No.1", not "No.1-1", and the wider band must read "No.2-5". The second band's count label should show 20. RankAwardMediator.rankAward is static, and pressing the reward button probably switches it to the ranking type. Left alone, that would leak into later tests, so the finally block resets it to GoldActivityLogin alongside DropActivityTables. That reset assumes GoldActivityLogin is its default, which I still need to confirm.